After a capture error, the "capture failed" tip window never really shows. The capture window sleeps on the UI thread for two seconds and then closes, so the tip cannot render. The photo preview can also hang the whole application: the UI thread keeps retrying to open the captured file for as long as it stays locked, without limit. The tip should be visible for about two seconds before the window closes. The preview should never freeze the UI indefinitely; if the file stays unavailable, the preview should give up and skip showing the photo.

In the capture-error branch, the window hides itself, shows a win_Tip, and then calls Thread.Sleep(2000) before this.Close(). All of that runs on the dispatcher thread, so the tip window never gets a chance to render or paint. The later image path already uses a DispatcherTimer, myTimerShowImgFix, to close after two seconds. I'll use the same pattern for the error path: start a two-second DispatcherTimer whose Tick stops the timer and closes the window, then return right away so the code after it doesn't go on to process a failed capture. The existing myTimerShowImgFix Tick never stops its timer, so it would fire again on an already-closed window. I'll add a Stop() call there, and the new timer stops itself the same way.

The preview loop inside Dispatcher.Invoke calls FilePathToBitmapImage until it gets a non-null result, with no delay and no bound. FilePathToBitmapImage returns null when the FileStream cannot be opened. One probable cause is that FileMode.Open alone defaults to read/write access, so any other process holding the file can make the open fail. Asking for FileAccess.Read should let the file open in more cases. I'll also cap the loop at 100 tries with a 20 ms sleep between them, about two seconds in total, and return without showing the photo if it still fails. That time is still spent blocking the UI thread. Moving the retry off-thread would be cleaner, but it is a larger restructuring than this fix needs.

A test should check three things. After a capture error, the tip stays visible and the window closes about two seconds later. An unreadable file makes the preview return after the retry cap instead of hanging. A file that another process keeps open for reading can still be previewed.